SilentModeChecker's ringer-mode lookup never releases the Java references it obtains on Android. When the query is repeated, this can pile up JNI local or global references and leak memory. The lookup should release every Java handle it acquires each time it runs, and its returned ringer mode should stay the same.

GetRingerMode currently creates an AndroidJavaClass for UnityPlayer, fetches the currentActivity as an AndroidJavaObject, asks it for the "audio" system service as another AndroidJavaObject, and calls getRingerMode on that. None of these three wrappers is disposed. They hold JNI references that are only freed whenever the finalizer gets to them, so frequent polling can exhaust the reference table or hold Java objects longer than needed. The fix is to wrap each wrapper in a using block, stacked so they dispose in reverse order. The return stays inside the innermost block, so the int is read before disposal. Because the code is in using blocks, the wrappers are also released when a JNI call throws, which calling Dispose by hand at the end would not cover.

The method still works only on an Android device. A test there should confirm it returns the same ringer values as before, and that repeated calls do not cause reference growth. Other callers that make similar JNI calls probably deserve a look.